The lights-and-sites tests build the 快速设置 (settings) screen with a bare `new setting()` after resetting the main form. That is not how a user reaches it. In the program the screen is opened from the main window's button, with the main window shown. The tests therefore exercise the screen without whatever the real entry path sets up, so they can pass while the actual flow is broken. I want each of these tests to get its settings screen the way a user does, from a freshly reset and shown main window. The existing assertions should then run against that instance.

Each test in LightsSitesTests starts today by calling TestEnv.FreshMain() and then constructing the form directly with `new setting()`. The returned main form is thrown away. It is never shown, and its button is never clicked. Whatever Form2's Button1 handler does before or while opening the settings screen never happens, so the tests check a form that is in a state no user ever sees. There is also a small `Sql` helper that only Column uses.

I'll add one helper, Settings(). It takes the fresh main from TestEnv.FreshMain(), calls Show() on it and then Button1.PerformClick(), and picks the resulting form out of TestEnv.OpenForms() with OfType<setting>().Single(). I use Single rather than First on purpose. If the click opens no settings form, or opens two, the test should fail loudly. It should not quietly grab one of them. This assumes TestEnv.OpenForms() lists modeless forms opened by the click, and that Button1 opens setting non-modally. If it used ShowDialog, the Dialogs harness would have to catch it instead, so I need to check the handler. I prefer driving the real button over calling whatever method the handler calls internally, because the button is the thing a user touches.

There is an ordering detail. In SiteListsAreKeptAndGoWithTheSite, the site, judge_auto and site_judge rows are inserted before the settings form used to be constructed. With the helper, the form opens first, at the same point where FreshMain used to be called, and the inserts come afterwards. That stays correct only if setting reads those tables when Button28 or site_click runs, not in its constructor or Load. The existing Button28_Click call after the inserts suggests the data is reloaded there, but I should confirm it. In the sound-file tests, SoundFile now runs after the form opens. That should be harmless, since the wav only has to exist before playback.

Since `Sql` only feeds Column, I'll inline Form2.Default.runsqltb into Column and drop `Sql`. I'll also add short doc comments to both helpers. The five test bodies keep their existing assertions. They just get `s` from Settings(). The tests should now pin down that the settings screen actually opens from the main window's button, exactly once, and that the group, light, site and voice-library flows behave the same on that instance.